The add-on has to move to a newer version of the Semver package. In that version, the comparison operators on SemVersion and the constructor that takes prerelease and build strings are probably gone or obsolete, so the startup version checks no longer compile cleanly. The checks must keep the same meaning. Deploy must refuse to start when Umbraco is below its minimum, or when Deploy is below Umbraco's minimum. Build metadata and casing must still be ignored.

ValidateVersions starts umbracoMinVersion at 0.0.0 using the five-argument constructor with empty prerelease and build strings. It lower-cases the versions to drop build metadata, and then it compares with < twice. The first comparison is the host Umbraco version against minUmbracoVersion. The second is thisVersion against Umbraco's declared minimum. With the newer Semver, I will use the plain three-argument constructor. I will replace each < with ComparePrecedenceTo(...) < 0. Precedence comparison is the semver ordering and ignores build metadata, which matches the intent stated in the comment. I will not use CompareSortOrderTo, because it would let metadata affect the order. The same swap is needed wherever versions are compared elsewhere: the relation-type and group-alias version gates, the 8.18 permission migration, and the deserialization minimum check. The ToLower extension also has to be rebuilt on PrereleaseIdentifiers, and the TryParse call moves to SemVersionStyles.Any.

A test should pin down the boundaries. With a minimum one major above the running host, the check throws InvalidOperationException, and the message contains "requires ≥ " followed by that minimum. With the host's own version as the minimum, the check passes, so equality is not treated as "below".